The shared page component renders a MudChip through a hand-built render tree, and that no longer compiles now that the MudBlazor upgrade makes the chip component generic. The client project has to build and render the chip as before on the new library version.

The render tree here opens the non-generic MudChip and then sets Class, Style and Icon on it inside the hidden content fragment. After the MudBlazor upgrade the chip component takes a type parameter, so the non-generic name no longer resolves. The back button has the same break with MudList and MudListItem. The chip here carries no value that would set the type, so string is the simplest argument. It matches what I'm using for the list components, and it keeps the parameter names and sequence numbers as they are.

I could move the markup into Razor so the compiler infers the type. That would be a bigger rewrite for no gain, since the builder code already works apart from this one name. Some parameters may have been renamed or changed type in the upgrade and still need a look, because passing parameters by string name means the compiler won't catch a mismatch. A render test should check that the chip still shows the icon and the mt-8 class.